When an optimistic-concurrency conflict is merged, the reference-data entities (CurrencyRefData and the others) overwrite every property with the database version, so the user's unsaved edits are silently lost. Replacing Description, HtmlCode or Resources with a different non-null object is not recorded as a change at all. Loading a null into a nullable field such as IsRepeated or NumberOfDecimalDigits yields false or 0 instead of null. The shared repository can also be seen by other callers before it is initialized. Merges should keep local edits, replacements should count as changes, and nulls should stay null.

Today MergeVersions on CurrencyRefData copies every property from the database version onto the in-memory instance: Code, DefaultLanguage, Description, HtmlCode, IsActive, IsRepeated, Norm, NumberOfDecimalDigits, NumericCode, Resources and Version, then VersionNumber. Its own comment says the local updates are ignored. When a save hits a version conflict and we merge, the user's edits are thrown away and only the newer version number survives, so the next save writes back the database values. The wanted behaviour is that any property the user changed keeps its in-memory value, the rest come from the database, and VersionNumber is always taken from the database so the retry can succeed.

The dirty tracking has to be reliable before that can work. In the setters for Description, HtmlCode and Resources, AddPersistenceValue is only called when the new value is null or the old one was null. When one non-null object replaces another, the setter just subscribes to BecameDirty on the new object and assigns it. The property is marked dirty only if that new object later raises BecameDirty, so a plain replacement goes unrecorded. A merge that checks dirtiness would then overwrite that replacement as well. So in the else branch I'll record the persistence value straight away, passing the previous field value the same way the other branches do, and keep the BecameDirty subscription so later in-place edits are still tracked.

For the merge I'll guard each assignment with IsDirtyProperty and the same property name that the setters pass to AddPersistenceValue. I still need to confirm that IsDirtyProperty on the base entity looks names up in the same store, because a mismatch would quietly bring back the old behaviour. The alternative the comment hints at, replaying persistence values over the database copy after a full overwrite, would go through the setters twice and make tracking noisier. Skipping the dirty properties is simpler and leaves their persistence values untouched.

SetFieldValue handles IsRepeated with Convert.ToBoolean and NumberOfDecimalDigits with Convert.ToInt16. Both turn a null fieldValue into false or 0, so a nullable column that is really unset comes back as a value. I'll check for null first and assign a typed null, and convert only otherwise. Non-null input should behave exactly as before.

Repository creation in CurrencyRefDataGenerated assigns the static repository field and only then calls Initialize. Any caller that tests the field for null, probably outside the lock in a double-checked pattern, can get an instance that is not yet initialized. Building it in a local, initializing it, and only then publishing it to the field closes that window. A full memory-barrier rework seems unnecessary for this.

The same defects run through the other reference-data entities. TimeZoneRefData and similar classes need the same setter, null-conversion and merge treatment, and one entity also needs its ParentCategory setter to clear the cached code, version and norm when it is set to null. Tests should check four things. Replacing Description with a different non-null object marks it dirty. MergeVersions keeps a dirty Code but takes a clean Norm and always takes VersionNumber. SetFieldValue with null leaves IsRepeated and NumberOfDecimalDigits null while "true" and "2" still convert. The repository is initialized before first use; that last one is hard to test deterministically, so a careful review may have to do.